When we check which guests already share rooms of a given parent room type for a stay, a reservation that checks out exactly when the new stay starts is excluded. One that checks in exactly when the new stay ends is still counted as overlapping. Back-to-back stays should not conflict at either end. Only timelines that genuinely overlap the requested stay should count.

The query walks shared timelines whose reservation is in an active state and whose room type has the given ParentRoomTypeId. It keeps a timeline when its DateTimeFrom is less than or equal to stayRange.DateTimeTo and its DateTimeTo is strictly greater than stayRange.DateTimeFrom. The end comparison is strict and the start comparison is not, so ranges are treated as half-open on one side only. A timeline that begins at the very moment the requested stay ends is still matched. Its guests' sex then feeds into the result, which can wrongly block or skew assignment of a shared room for a stay that merely touches the next booking.

The fix is to make the start comparison strict as well. That gives the standard half-open overlap test, which matches how the other side is already written, rather than loosening the end check to match. Other overlap queries in this repository probably deserve a look for the same asymmetry. A test should place an existing active timeline starting exactly at stayRange.DateTimeTo and expect it excluded. It should also place one that ends exactly at DateTimeFrom and expect it excluded, and one that overlaps by even a minute and expect it included.